The player movement script is hard to read and easy to get wrong. The horizontal clamp limits have names that say the opposite of what they do, so a comment has to warn that X is really clamped to [-27, 9]. Sounds are played by bare numbers like 5, 7 or 9, which say nothing about which sound they are. Locals such as lxd, lyd, lzd and lwd hold unrelated things in every method. I want the script to read clearly on its own while the game behaves exactly as it does now.

Right now the script clamps the player's X between two constants called top-right (-27) and bottom-left (9). mMove compares the target position against these, so the code is correct but the names are misleading. That is why a summary comment has to explain them. Sound calls pass raw integers to pSoundManager.mPlaySound: 7 and 8 on landing, 5 and 1 on death, 6 and 2 on enable. The turn sound table cSOUNDTURN is a literal array of 9, 10 and 11. Nearly every method also reuses the same short local names for unrelated things: progress, a Z position, a mesh height, a tilt angle, a finger distance, a per-frame X delta and a yaw.

My plan is to rename everything and leave the logic alone. The limits become min X and max X, which matches how mMove uses them, so the warning comment can go. Each raw sound number becomes a named sound constant from clGameDefs. No other file changes, so I rely on clGameDefs already defining these constants. I still need to check each value against the old number: turn 1/2/3 for 9/10/11, landing for 7, main slide for 8, crash for 5, hurt for 1, open door for 6 and whoosh for 2. Keeping the names in the shared defs class, rather than adding private constants here, means the sound manager's IDs stay defined in one place.

The turn table is the part most likely to break quietly. Its order is what gives the pattern its feel, and pIdx wraps at the end, so the length matters too. I will rebuild it in the same sequence of 13 entries, three per line, so it is easy to check against the old 9, 10, 11, 9, 11, 10, 9, 11, 9, 10, 11, 9, 10.

The scene switch needs care. In C# every case in a switch shares one scope. The Fallback case reassigns the progress, mesh height and tilt variables that the Enter case declares, without declaring them again. So those names must change in both cases together, or the code stops compiling. Fallback's own variables (lxdB, lydB) need names that don't clash, so they get a fallback prefix. In Fallback, two progress values run at once: a 2-second one drives the Z slide and the end of the state, and a 0.5-second one drives the mesh and the landing sound. The end-of-state check must stay on the 2-second value and the landing check on the 0.5-second value. Mixing them up would change timing and still compile. The same is true in the touch code, where the renamed distance appears in two conditions with different thresholds, 1.0 and 0.5.

Other places only need local renames: the speed decay progress, the trail offset progress in Update, and mRotate's yaw. Comments that describe behavior stay as they are. The one in mMove keeps its line with the renamed target variable.

There is no new behavior to test, so the point is to confirm nothing changed. The player should still clamp to [-27, 9] in X, and the drag origin should still reset at either edge. Each event should play the same sound IDs as before, and the turn sounds should cycle in the same 13-step order. The Enter, Fallback and Action timing should be the same, with the landing sounds firing once at the same moment. A quick play-through checking enter, drag to both edges, turn sounds and a crash should cover it.